The test helper that watches for message boxes can only dismiss them by closing. That is fine for dialogs that should never appear. But the sintetico print run asks whether to carry on when a field can't be read, and a test needs to answer that question with Yes or No and then check what each answer produces.

Today Finestre runs a 200 ms timer on the UI thread. On each tick it finds every open MessageBoxForm, records its caption and msgbox_text in Testi, and calls Close. Closing gives no chosen button, so a Yes/No prompt can't be steered either way. A test of the "unreadable field, continue?" prompt needs to drive both branches: Yes should leave the date empty and print every page, and No should stop after page 2. I'll add a public Risposta of type DialogResult that defaults to None. When it stays None the form is closed exactly as now, so existing tests behave the same. Otherwise I set Modulo.DialogResult to Risposta, which ends the modal loop with that button.

The text is still recorded in both modes. That lets the new test in the other test file assert that exactly one dialog mentioning DBNull appeared. The test loops over Yes and No, setting Risposta through an object initializer. The unused Mono.Data.Sqlite import at the top can go at the same time.